When the books file in a directory cannot be read (corrupt, truncated, or not a book collection), opening that directory quietly discards it and writes an empty collection over it. That loses the user's reading history without warning. Opening should fail visibly, leave the file unchanged, and not leave it locked.

Today `OpenDirectory` catches any exception raised while loading the books file and responds by calling `Save(BookDataFileName)`. That overwrites whatever was there with the current, empty `Data`, so one bad closing tag wipes every book. I want the exception to propagate instead, with a bare rethrow, so the caller sees `InvalidOperationException` from the `XmlSerializer`. The alternative of backing up the file and then resetting would still hide the problem. A second issue is in `Open`: it deserializes before closing the `StreamReader`. When `Deserialize` throws, `istream.Close()` never runs, and the file stays open. Since the whole content is already read into a `StringReader`, I can close the stream right after `ReadToEnd` and only then deserialize.

The existing test that expected a foreign file to be emptied and rewritten has to be replaced. The new test saves a real collection and truncates the closing `</BookCollection>` tag. It asserts that `OpenDirectory` throws `InvalidOperationException`, that the file can be opened with `FileShare.None` (so no handle leaked), and that its text read back equals the corrupted text.